Several fragile spots in the curb plugin need fixing. If the serial adapter that was saved in the settings is unplugged, the port list is shorter on the next start. The plugin then tries to select an index that is out of range instead of falling back to "None". After a Start fails because the chosen port cannot be opened, a later Start with "None" can still try to send through the old port. An all-zero reference column gives a broken (NaN) curve. The drawing code also leaks GDI objects on every redraw.

Today the combo box is filled with "None" followed by whatever `SerialPort.GetPortNames()` returns. `SelectedIndex` is then set straight from `Global.settings.ComPortIndex`. The existing comment already admits the saved index can fall out of range when fewer ports exist, and an out-of-range index on a combo box throws. I'll clamp it: if the saved index is not below `Items.Count`, select 0, which is "None". Silently picking some other port instead would be worse, because output would go to a device the user never chose.

In the Start handler, `Global.port` is only assigned when the name isn't "None". If an earlier Start threw during Open, `Global.port` probably still holds that failed object. `PerformAction` then sees a non-null port even after the user switches to "None". Resetting `Global.port` to null at the top of Start means only a port opened in this run receives results. The test should delete the port, expect an `IOException` on Start, switch to index 0, and check that Start, one frame and Stop run cleanly with quality labels still updating.

For the reference column plot, the comment notes that max == min makes the scaling divide zero by zero. I'll widen the range with `max = min + 1` so every point maps to the bottom inset, h − 5. A test can draw an all-zero column and check for an orange pixel at mid-width, height − 5. I'll clamp here rather than skip drawing, so the user still sees a flat line instead of an empty label.

The bitmap helpers create a `Graphics`, a `Pen` and, in the message path, a `Font`, and never dispose them. I'll dispose each after drawing but before returning the bitmap. The bitmap itself must stay alive because the label holds it. I'll leave `Brushes.Orange` alone, since it is a shared stock brush.

Alongside this, the calculator gets similar guards, covered by its own tests. The first window position now seeds the fit position and heights, and a zero determinant `ax` is replaced by 1 so that one row gives zero weights instead of NaN.